The code in the Frm005 output form is hard to read. The backing field for DevRow is called `af`. Several loops walk `pnl.Controls` and `pnl_Hlp.Controls` with a loose `var` variable and then cast it into a separate `Control` declared higher up in the method. Split name parts live in an array called `tem`, and the defaults table is called `ColDt`. I would like these names and loop shapes to say what they hold, so the handlers are easier to follow. Behaviour must not change: the same handlers are bound, the same values are read, and the same timer state is set.

The form keeps its device row in a field named `af`, which the DevRow property only wraps. The constructor and at least two other methods walk `pnl.Controls` and `pnl_Hlp.Controls` with `foreach (var item1 ...)`, then do `item = item1 as Control` into a `Control item` declared at the top of the method. After that they test `is MutePhase` or `is MyHighLowTextBar`. The HPF setup loop does the same over `dm.HpfList.Keys`, copying `item1` into `ch`. bar_ValueChanged and the two Hlp-related handlers split control or graph item names into `tem`, and index `tem[0]` and `tem[1]` many times over. None of this is wrong, but the names hide their meaning: `af`, `item1`, `tem` and `ColDt`.

I am keeping this a pure rename and reshape. I rename `af` to `_devRow`, and the public DevRow property keeps its name and type, so outside callers see nothing different. For the control loops I type the iteration variable directly, as in `foreach (Control item in pnl.Controls)`. `ControlCollection` enumerates as `object`, and C# inserts an explicit cast. That cast would throw if an element were not a Control, whereas `as` would give null. Every element of a ControlCollection is a Control, so the two behave the same here. Because the loop variable now owns the name `item`, I drop the outer `Control item` declarations where they exist only for these loops. In the method that also declares `it`, the line becomes just `Control it`.

The HPF setup method needs a closer look. Its key loop still uses `item` for the PictureBox lookup inside the body, so an outer `item` must stay declared there. For that reason I call the following pnl loop variable `c` rather than `item`, to avoid shadowing or clashing with that local. In that method the keys loop gets a `string key` and keeps assigning `ch = key`, because `ch` is reused further down.

I rename `tem` to `parts` in bar_ValueChanged and in both handlers that split `Eq.SelectedHlpItem.Name`. The logic stays exactly as it is. For "H" bars the Fc is clamped against the LPF cutoff, and for the other bars against the HPF cutoff. HpfList or LpfList gets Fc, Type and Bypass. Eq.SetOtherHlp is called the same way. tmHlp.Channel and tmHlp.HlpfType are then set from the parts. The existing comments about re-entrant ValueChanged and the shared timer only sending the last edit still hold, and I leave them alone. `ColDt` becomes `defdt`, which matches the `"defdt"` column it comes from, and the Select filter string does not change.

Edge cases match today's code. An empty HpfList or a missing PictureBox behaves as before. So does a defdt lookup that returns no rows, because `drs[0]` is still indexed without a check. A name without an underscore still fails at `parts[1]` or in `int.Parse` the same way. I am not fixing those as part of a rename.

To check it, the project must compile with no duplicate-local errors where `item` was previously declared. Opening the form must still wire a ValueChanged handler on every MutePhase in `pnl` and every MyHighLowTextBar in `pnl_Hlp`. Moving a high-pass bar above its low-pass cutoff must still clamp it. After an edit, tmHlp should carry the edited channel, such as "Out0", and the "H" or "L" type. Setting DevRow and reading it back should return the same row.